The ResetZ module has its tolerances written as bare numbers in several places. There is 0.01 mm for "local Z is already zero" and for the post-reset warning. There is 1e-6 for offset parameters and for detecting changed values between snapshots. The range-summary code that reports whether values are "the same" uses 0.01 as well. Because these are scattered, one can drift from the others without anyone noticing. I want each tolerance defined once, with a name, and used consistently, so that adjusting it later is a single, obvious edit.

Today the reset logic compares against literals. It skips an object as already zero when the absolute value of `info.LocalZ.Value` is below 0.01. It adds a warning after the move when the re-read `check.LocalZ` exceeds 0.01. When resetting offset parameters, it treats a value with absolute size at or below 1e-6 as already zero. The snapshot diff marks a key as changed if the key is missing or the difference exceeds 1e-6. In another file, the summary's "same" flag uses `max - min < 0.01`. The comments already say these are two deliberate tolerances: a millimetre tolerance for computed coordinates, and a stricter one for raw parameter values. That split is worth keeping explicit.

I plan to put two named constants on a `ResetZConstants` class. `Z_TOLERANCE_MM` covers coordinate-level comparisons, and `OFFSET_TOLERANCE` covers parameter-level ones. I am not collapsing everything into one value, because merging them would change behaviour: offsets would be treated as zero at 0.01, or coordinates would be flagged at 1e-6. Each call site keeps its exact operator (`<`, `<=`, `>`), so boundary behaviour is unchanged. The constants have to carry the current values, 0.01 and 1e-6. Whether the class already exists needs a look; if it doesn't, I'll add it in the module.

The summary in the other file switches over too, so that "same" agrees with the reset's idea of zero. A quick test should pin down the boundaries. A local Z of exactly 0.01 is still moved, while anything just below it is skipped. An offset of exactly 1e-6 counts as already zero.